The test for starting a new game after giving up sets up its save-continue state but does not mark the run as starting from its first lobby. Leftover lobby state from earlier tests can change the flow. The test should always begin from a clean first-lobby state so it checks what it means to check.

The test calls Play.Continue with a setup lambda. That lambda resets Global.GAME_OVER, LobbyManager.LOGIN_INDEX and LobbyManager.PLAYER_CHAR_INDEX. Then it starves the player with SetHP(-1000, "굶주림", 0), waits up to 3 seconds for Obj_UIDeadPopup, and clicks the GIVE_UP button. The lambda never touches LobbyManager.m_bStartFlag. That is a static, so it probably keeps whatever value an earlier test or lobby pass left. If it is already set, the lobby likely acts as if this run has been through it before. The new game after giving up may then skip or change the path the test is trying to cover.

I will reset m_bStartFlag to false in the same setup lambda as the other static resets, with a short comment saying this is the run's first lobby. The setup stays in one place, and the test itself does not change. I should still check how the lobby uses m_bStartFlag to confirm that false really means first entry. Other tests that depend on the lobby may need the same reset.